The article search in stock ignores the search term: it returns the company's stock rows with quantity above zero regardless of what was typed. Searching for an article should yield only stock rows of articles that match. The row limit should count only those matches.

Right now SearchArtikelLagerorteAsync queries Lagerbestand only by FirmaId and BestandMenge > 0, then applies Limit(limit). The suchbegriff is never used in that query. So a search for "mutter" with a small limit can return rows for any article, such as a screw. I first find the company's Produkt ids whose ArtikelNr, Bezeichnung, Hersteller, HerstellerNummer, EAN or Barcode match the term case-insensitively (ILike with surrounding %). Then I restrict the stock query to those ids with an In filter on produkt_id. I could instead fetch stock rows and filter them on the client, but then the limit would cut rows before matching and hide real hits. Doing the lookup first makes the limit apply only to matching rows.

Some edge cases need a look. When no product matches, the id list is empty, and I still need to confirm how an empty In filter behaves. A term containing % or _ acts as a wildcard. The test should create two products with stock in different locations, search "mutter" with limit 1, and expect exactly Mutter's row. That checks case-insensitive matching and that the limit counts only matches. It probably relies on AddOrUpdateAsync setting FirmaID on the Produkt, which I should check.